Several casts and calls in the save/backup code of the Data class carry redundant extra parentheses. They make loadBackup and the backup-rotation check harder to read and review. Tidy them so the expressions read plainly, with no change in behaviour.

In loadBackup, the argument to readString is wrapped in an extra pair of parentheses around backup1.writeString() or backup2.writeString(). In the backup check, the withAccount test is double-wrapped inside the if. The assignment of lastBackup on backup1's GameData is also double-wrapped. None of these parentheses change evaluation order. C# already needs one pair around an "as" expression before member access, so only the outer layer is noise. I keep exactly one pair around each "as" cast, because removing that pair would bind ".withAccount" or ".lastBackup" to the type name and break compilation. FacebookSimpleAction has the same pattern around a SocialData cast, and I tidy it in the same pass.

This is purely cosmetic, so I'm not restructuring anything. For example, I am not reusing the local game variable instead of recasting gameData.data. That change reads nicely, but it falls outside a parentheses cleanup. No new test is needed. The existing save, backup and loadBackup paths should behave identically, and a compile plus a quick backup round-trip would confirm that.